The main form is split across several partial-class files, and each file names the same shared objects differently. The loaded measurement document, which holds the frame rate, video count, sync offsets, file paths, name and test number, goes by three different names. The playback track bar goes by two. Several editable controls have names that no longer match what they are. This makes it hard to follow the code and easy to wire things to the wrong object. Every file should refer to each shared object by one consistent name, and playback, export and editing should behave exactly as they do today.

In this file, the measurement document is `videoInfo`. It supplies `GetStandardFilePath` for the AVI export paths, `FrameRate` for the `AviFileStreamer`, `CountVideoFiles`/`NbVideo`/`VideoFilesPresent` when switching to play mode, and `NewDocRecorded`, `Name` and `TestNumber`. The track bar that drives playback is `videoScreen`, both where `UseAccurateTimer` is set before the snapshot export and where `Play(false, false)` is called. In the other partial files the same document appears as `_measure` and `itsVideos`, and the same track bar appears as `MyPlayer`. Those are one form instance's members seen through different names, and that is the whole problem. Nothing is computed wrongly; a reader simply cannot tell that these are the same objects.

I'm settling on `document` for the measurement object and `videoTrackBar` for the slider. `document` fits because the object is more than video metadata: it carries sync offsets, test identity and the recorded-but-not-exported flag. `videoTrackBar` says what the control is. I could keep one of the existing names, such as `videoInfo` since this file already uses it, but that would spread a misleading name into the files that read sync offsets and common times. Thin forwarding properties under the old names would also work, but they would keep the confusion alive. A straight rename everywhere is cleaner.

The editable fields get the same treatment. The name field becomes `nameTextBox` instead of `videoNameLabel`, and the test-number field becomes `testNumberTextBox` instead of `videoNumberLabel`, because they are edited, not just displayed. The frame-rate display becomes `frameRateLabel` instead of `videoFpsTextBox`; it still receives `FrameRate` formatted with "0.000". In another file, `monitor0Loaded` becomes `moviesLoaded`. The handler `VideoNameLabelOnTextChanged` keeps its name for now. Its body changes only in which document and control names it uses, so the event wiring itself should not need to move.

Everything behavioural stays put. The test-number handler still uses `Int32.Parse` inside the existing try/catch, so non-numeric input is still caught. The `NewDocRecorded` prompt before a live switch still calls `DoFormat()` and clears the flag on Yes. Export still calls `GetStandardFilePath` with the same folder, ".avi" extension and boolean arguments. The frame rate passed to the streamer is still divided by `SlowMotionFactor`. With the external AVI tool, `ExportSnapshotsToPngs` still gets the path; without it, it still gets null.

The rename has to land in every partial file at once, or the build breaks. The designer file probably needs its control fields and event subscriptions renamed to match. That needs a look, because a stale `TextChanged` subscription on a renamed control would fail to compile rather than misbehave silently. The other partial files also switch `itsVideos.GetVideoFileName`, `FirstCommonTime`, `LastCommonTime` and `Duration`, plus `_measure.SyncOffsets` and `NbVideoStream`, over to the shared name. Any files I haven't touched yet may still refer to the old names, so a project-wide search for `videoInfo`, `itsVideos`, `_measure`, `MyPlayer`, `videoScreen` and `monitor0Loaded` should come up empty afterwards.

A test should confirm that behaviour is unchanged rather than check names. Editing the name field should update the document's `Name` and mark it changed. A numeric test number should be stored, and a non-numeric one should be ignored without an exception. Switching to play mode should show the formatted frame rate and enable printing when video files are present. Both export paths should produce an AVI at the standard path with the slowed frame rate. Playback should still start and pause through the track bar.